In the hotel passenger screen, the list of saved first names that feeds the FirstName autocomplete is a field called tempList. The name is misleading. The list is not temporary: it lives as long as the screen, its order matches PaxData index for index, and the item-click handler uses it to find the saved details to copy into the form. Please give it a name that says what it holds, and update the comments that mention it. Nothing the user sees should change.

Today the read loop adds reader["Fname"] to tempList for each row. In the same pass it fills PaxData[i] with the last name, country code, e-mail and mobile number. The same list is then passed to the ArrayAdapter used as the FirstName adapter. In the ItemClick delegate, tempList[i1] is compared with FirstName.Text to choose which PaxData entry fills LastName and the other fields. So this one field ties together three things: the read loop, the autocomplete source and the lookup on click. The name tempList hides that. Worse, it invites someone to clear or rebuild the list as scratch space, and that would break the index pairing with PaxData that the comments warn about.

I am choosing a plain rename to savedFirstNames. Restructuring would be the other option, for example storing each name together with its details in one record. That would remove the need for two lists to stay in order, but it would change behaviour and reach further than asked. The rename keeps the adapter, the loop bound and the matching logic exactly as they are. The comments that name the list also need their wording updated so they still make sense. Those are the one about the 200-entry pairing, the one about the field only ever being added to, and the one on the click handler about reading past the end. Their meaning stays the same.

The field has no access modifier, so it is private to this class. I still need to search the whole class, and any partial parts of it, for other uses of tempList. The compiler would catch any I miss. There is no new behaviour to test. The check is that the project builds, and that picking a saved first name from the dropdown still fills in the last name, country code, e-mail and mobile number from the matching row, as before.